A slow field built without its opening animation does not work. Activating it throws from the timer coroutine. It also never closes when the ball is lost, because it only listens for ball state changes when an animation exists. A destroyed slow field also stays subscribed to the ball state event. The field should open and close correctly with or without an animation, and it should stop listening once it is destroyed.

Right now `Awake` only subscribes `on_ball_state_changed_event` after it has found an `Animation` and set `m_animation_state`. So a field without an animation never hears the ball being lost, and it stays open. The timer coroutine also reads `m_animation_state.length` unconditionally to decide when to start the reverse clip, and that throws when the state is null. Nothing ever unsubscribes, so a destroyed instance leaves a dangling handler on the static `BallManager` event. I'll move the subscription to the top of `Awake`, before any animation lookup, and add an `OnDestroy` that removes it. Other power-ups get the same `OnDestroy` pairing.

In the coroutine I'll treat a missing state as a zero-length clip. The wait then simply runs until the time is up, or while the world is paused. Any later code in the reverse path that touches `m_animation_state` still needs a look for the null case.

A test should strip the opening animation and instantiate a field. It should activate the field with no exception logged, then push the ball into the fail zone. It should then assert that the field closes once the ball returns to `PendingLaunch`.